Logging into a device has two problems. If the device-side password check fails, the login goes on anyway, and the user only sees a problem later, if at all. Also, the MQTT host used for the last successful connect is never recorded, so later calls cannot tell they are already on that host. Separately, closing the frpc client sometimes leaves instances running. One failure on any single process should not stop the rest from being killed.

In the login path, the code connects to the MQTT host, rejects a wrong local password, and then calls DevicePasswordCheck(online.ID, online.Password) without looking at its result. The call returns a boolean, so a device that rejects the password still lets us go on to GetDeviceInfo and read the virtual port parameters. I throw the same "密码错误"/"Password error" exception the local check uses, so the caller sees one consistent message. In ConnectMqttHost, the method returns early in some case, probably when the host matches what we last connected to. Nothing sets MqttHostOld after HmiCommObj.ConnectMqtt succeeds, so I record mqtthost right after the connect. I set it only after the call, so if ConnectMqtt throws, the old value stays.

FrpClose lists every process and kills the ones named frpc86 or frpc64, depending on Sysx86. Everything sits in one try, so the first exception stops the whole loop. That can happen when ProcessName is read on a process that has just exited, or when Kill is denied, and any later frpc instance then keeps running. I wrap the per-process name check and Kill in their own try/catch so the loop continues. A failure in GetProcesses is still swallowed by the outer handler. The doc comment needs to say this. Tests should confirm that a failed device check throws before GetDeviceInfo runs, and that MqttHostOld holds the host after a connect.